The stats screen script is hard to read. Its two lists are called `datas` and `datas2`, and the first table column is called `statOfStat`. None of these names says which list holds the stat labels, which holds the values, or what the column shows. The rows only work because the two lists are filled in the same order, and the vague names make that pairing easy to break when someone adds a stat. Please give them clear names so the code can be maintained safely. The table must look and behave exactly as it does now.

The script builds a two-column table when it starts. `Start` grabs the table component and clears `datas`. `GenerateList` then pushes eight label strings into `datas` and the eight matching values, read from `GlobalsSingleton.Instance`, into `datas2`. `GenerateTable` resets the table and adds two centered 480-wide text columns, `statOfStat` and `statValue`. It then loops over `datas.Count` and makes one `Datum` per index, with the index as its uid, `datas[i]` as the first element and `datas2[i]` as the second. The doc comment already says the two lists are parallel and must be filled in the same order.

The problem is naming, not behaviour. `datas` and `datas2` tell a reader nothing about which list is which. `statOfStat` is unclear next to the more sensible `statValue`. Anyone adding a ninth stat has to reconstruct the pairing from the `Add` calls before they can extend both lists correctly. I want the names to carry that meaning: `statLabels` for the label strings, `statValues` for the formatted values, and `statLabel` for the first column so it reads as the partner of `statValue`.

I could restructure this instead, for example one list of label/value pairs, which would make a mismatched count impossible. That changes the shape of the data and how the loop reads it, and the request is to keep everything identical. So I'm doing a straight rename. The parallel-list design stays, and the doc comment above the fields needs to name the new fields so it still describes the invariant correctly.

The rename has to cover every use. That means the field declarations, the `Clear` call in `Start`, all sixteen `Add` calls in `GenerateList`, the loop bound and both element reads in `GenerateTable`, and the column local plus its `horAlignment` assignment. The fields are private, plainly initialised lists without any serialization attribute, so Unity probably doesn't store them in scenes or prefabs and renaming them shouldn't lose inspector data. The column variable is a local, so nothing outside the method can depend on it. The `onTableSelectedWithCol` handler and the uid scheme stay as they are, so the row ids it prints remain the index strings. Other scripts in the project are getting similar readability cleanups at the same time, such as renaming `array` and `num` in the live-point spawn code and dropping a redundant `base.` qualifier. Those are separate edits, though, and don't touch this file.

There are few edge cases because nothing executes differently. The one thing to watch is a missed reference. A leftover `datas` would fail to compile, which is easy to catch. A swapped pair, with `statValues` ending up in the loop bound or the first element, would still compile, so I'll check the loop carefully. The loop bound keeps using the label list's count, and value indices must still line up one to one with the labels.

A test should pin down the visible result. After `Start`, the table should have eight body rows with uids "0" through "7". Each row should hold the label first and the value second, in the order Death, Kill, Death by gas, Best score, Total Drift Points, Total Air Time, Max alive time, Longest Drift. Each value should match the corresponding `GlobalsSingleton.Instance` field's `ToString()`. Both columns should stay centered at width 480.